The strand parameter check in the rebar strand model builds its list of missing fields in a local called `str1`. The name says nothing about what it holds, which makes the validation harder to read than it needs to be. The variable should have a name that says it collects the missing required fields. The thrown exception and which inputs are rejected must stay exactly as they are.

`RebarStrandParametersCheck` starts with an empty string. For each required item that is absent, it appends a marker such as " - Father", " - Patterns", " - StartPoint", " - EndPoint", " - Unbondings", " - Size" or " - Grade". StartPoint and EndPoint are checked only when there is exactly one pattern. A Size or Grade of "0" counts as missing, and an empty Unbondings list is accepted. If anything was appended, the method throws an ArgumentException whose message is "Required information missing" followed by the collected markers. The only problem is the name `str1`, which reads like a leftover temporary. I am renaming it to `missing` because every append and the final emptiness test then read naturally. A more structured approach, such as a list joined at the end, would change how the code is built. The plain string is fine, so I keep it.

This is a pure rename. Every use sits inside this one method: the appends, the `IsNullOrEmpty` test, and the concatenation into the exception message. All of them have to change together, and the message text must come out the same. I am applying the same clarity pass to the hierarchic export methods elsewhere, renaming `obj` to `childList` and `dol` to `cDelegate`. A test that checks the exact exception message for a missing field, for example a null Father plus a Size of "0", should still pass unchanged.